Special building rewards can be configured with a currency other than coins, but when the reward's coins fly to the counter, the amount is always added to the Coin balance, and the resource animation shows Coin too. The reward should credit and animate the currency it was actually configured with. Separately, if the coin parent object is gone when the last coin arrives, the cleanup fails before the reward object is destroyed. That case should be handled gracefully so the reward object is still cleaned up.

Right now the first-intersection callback reads the stored balance with key CurrencyType.Coin.ToString(), adds RewardPrice.Amount, writes it back under that same key, and raises UpdateTextResourceWidthAnimationEvent with type CurrencyType.Coin. The comment even says the reward's own Currency is ignored. So any reward priced in another currency silently pays out coins. The fix is to use RewardPrice.Currency consistently in all three places: the read, the write, and the event type. These must stay together; mixing keys would read one balance and write another, or animate the wrong widget. I'll update the comment to say the amount goes into the reward's own currency. The coin visuals themselves stay as they are; only the balance and the event follow the currency.

The last-intersection callback asserts m_parent is not null and then calls SetParent on parentForCoins.transform. When m_parent has been cleared or destroyed, that dereference probably throws, so Object.Destroy(gameObject) never runs and the reward object lingers. I'll wrap the reparenting in a null check on parentForCoins and leave the destroy outside it, so cleanup happens either way. Keeping the assert inside the guarded block is harmless; I'd rather not alter logging behaviour beyond what's needed.

A test should pin down that a reward with a non-Coin currency increases that currency's stored value by Amount and leaves Coin unchanged, that the raised event carries the reward's currency and correct old and new values, that SaveToConfigRewardCoins is still called with None, and that with m_parent null the last callback still destroys the game object without throwing.